The client request history screen (HistorialPeticionesCliente, opened from its menu item) has no automated test. A user with a client assigned should be able to choose a date range, search, and see only that client's requests from those dates, each with its state ("Solicitada a Privavia" or "Confirmada por Privavia"). Ticking the screen's third checkbox should narrow the list to confirmed requests. No message box should appear along the way. A test should cover this so that regressions in the filtering, ordering or state labels are caught.

The test class already has a helper, AbrirPeticionesCliente. The first time it runs, it seeds client 9601 for the user, with its centre, category and department, and a first request, guarded by the shared clienteAsignado flag. It then opens PeticionesCliente from its menu item and, if another part of the suite has left a different client selected, sets valorEmpresa and valorCentro and picks 9601 in the combo. The history screen needs exactly the same seeded client, but it is a different form opened from a different menu item, so I can't reuse the helper as it stands.

I'll split the seeding into its own shared sub that keeps the clienteAsignado guard, and have AbrirPeticionesCliente call it before opening its form. The existing tests keep the same behaviour. I considered adding a form-type parameter to the helper instead, but the combo-correction step uses form-specific controls (ComboBox1NPC versus ComboBox1HPECL). A generic version would need casts or delegates and would gain little. So the new test repeats that small correction block against the history form's combo.

For data, I insert three requests for client 9601 in PETICIONESCLIENTES, with dates passed as parameters. Request 9610 is on 2031-12-01 and completed ('S'). Request 9611 is on 2031-12-02 and not completed ('N'). Request 9612 is on 2031-12-20, outside a 1–5 December range, so it checks that the upper date bound really excludes rows. All three are validated ('S'), so only completion and date differ. Dates far in the future keep these rows clear of anything else the suite inserts for this client, including the first request the seeding creates.

The test sets both date pickers, clicks the search picture box, and reads the grid's non-new rows as the IDPETCLI cell joined to the estado cell. The IDs come back zero-padded to eight digits, and the grid lists 9611 before 9610, so it is probably ordered by date descending. I pin that exact order, because an unordered comparison would miss a change in ordering. It must also hold that 'N' maps to "Solicitada a Privavia" and 'S' to "Confirmada por Privavia".

Next the test ticks CheckBox3HPECL and searches again. Only 9610 should remain, so that checkbox probably restricts the list to completed requests; I should confirm that in the form code before relying on the name. The whole run sits inside a Mensajes scope, and at the end I assert that no message texts were captured. That catches a silent error dialog, such as a failed query or an empty-result warning, which would otherwise leave the grid looking merely empty. The form is closed in a Finally block so a failed assertion doesn't leave it open for the next test.

Two edge cases need a check. If the shared seeding has already run in an earlier test, the guard skips it, and the new rows still apply because they use their own IDs. Also, setting SelectedValue on the combo probably triggers the handler that reloads company and centre, which is why valorEmpresa and valorCentro must be set first, as the existing helper does.